On the boss mode screen, bosses are opened once: when the player's stars first reach a boss's star requirement, the screen hands out a fixed number of chances and writes the save. Those chances are never renewed, so a player who spends them is shut out for good. Boss challenges should work on daily chances instead. A boss counts as unlocked whenever the player has enough stars, and its label shows the chances left for today, never a negative number. The screen itself should no longer grant chances, write the save, or keep a separate "playing a boss" marker.

Today bossTypeDisplay uses DocFileData.bossChanLeftTimes for two jobs at once. The value -1 means "locked". When the star count reaches bossLockStar[i] while the value is still -1, the screen sets it to BOSS_CHANCE_COUNT, and if any boss was opened that way it calls DocFileData.save(). chooseBossType decides whether a boss is locked by looking for -1, and the code that starts or leaves a boss fight sets DocFileData.isPlayBoss to 1 or 0. Because the lock is stored in the chance counter, unlocking and the chance supply are the same event, and that event happens once. Nothing on this screen ever fills the counter again.

I am separating the two ideas. Lock state comes straight from stars: a boss is locked when DocFileData.getAllStarCount() is below bossLockStar[type]. I apply that test in bossTypeDisplay and in chooseBossType, so a boss is open exactly when the count is at or above the threshold. The counter then only means chances left today. Filling it each day belongs with DocFileData's other daily state. I could keep the -1 sentinel and add a daily refill on this screen, but then a UI method would still be writing save data, and the lock would still depend on an old save value instead of the current star count. Once the screen no longer unlocks anything, BOSS_CHANCE_COUNT, the isUnlock flag and the save call all go.

Older saves may still hold -1 for bosses that were never opened. Even with the star test, displaying -1 as a chance count would look wrong, so the label shows Mathf.Max(0, bossChanLeftTimes[i]). I still need to check how DocFileData treats a leftover -1 when it refills for the day; probably it simply overwrites it. A boss that is unlocked but has zero chances left is still chosen without a chance check on this screen, so I have to confirm that the mission start or DocFileData refuses or charges the attempt correctly. I also update the class summary so it describes daily chances instead of the -1 rule.

I am dropping isPlayBoss from both the start and the exit paths. Any other code that reads it, such as the battle result or the chance deduction, has to be found and moved to whatever DocFileData now uses. The static isBoss flag stays, because UI_Task2 relies on it to return to this screen. Other files in the same change rename DocFileData members, for example dailyTaskProgress, so all callers must compile against the new names.

A test should check these points. The lock and the label switch exactly at the threshold: one star below shows "[FFFF00]count[-]/threshold" with the lock shown, and reaching the threshold shows "Chances: n". A stored -1 displays as 0. Opening the screen does not change bossChanLeftTimes and does not write the save. chooseBossType shows the "Get N stars to unlock this boss." tip only when the stars are short.